The mission-building code in MissionInfoManager is hard to follow because several of its local variables have names that say nothing about what they hold. Examples are onVehicleStrs for the slash-separated parts of a mission entry, tmpPCTD for the cars template component, tmpPLD for the lightmap component, and num for the wrapped section index. Anyone reading or changing the mission parsing, the section looping or the lightmap handling has to decode these first. The local variables should be renamed to say what they hold. Behaviour stays exactly as it is. This belongs to a wider cleanup of unclear local names across the UI and gameplay scripts.

Today the mission parser splits the mission string on commas. It then splits each entry on '/' into an array called onVehicleStrs. Element 0 of that array is the map string, and an optional element 1 holds the "index_distance_time" target suffix. The name suggests the array holds vehicle data, but it does not. It holds the parts of one section entry. The same function calls the PrefabCarsTemplateData component tmpPCTD, which is an unreadable acronym. The two section-building loops call the wrapped index num, even though it is the map index that goes to CreateMaps. The map-create and map-destroy paths both call the PrefabLightmapData component tmpPLD. None of these names is wrong in effect. They just make each reader work out meaning that the name could state.

I will rename them to what they are: sectionParts, carsTemplateData, mapIndex and lightmapData. I am keeping the edit to pure renames of locals. Each name is scoped to its method, so nothing outside those methods depends on it and no serialized or public surface changes. I am leaving tmpLightmapIndex alone. It lives next to lightmapData and carries the same "tmp" prefix, but it goes into MapData and is readable enough. Renaming it as well would widen the edit without helping much.

A tempting alternative is to pull the two duplicated section-building loops into one helper while I'm here. Both loops compute curMapIndex modulo missionInfoList.Count, guard against an empty list, check the index and then call CreateMaps and CreateCars. I won't do that now. It would change control flow, and the point of this pass is that reviewers can confirm no behaviour moves. One of the loops also sits inside a different surrounding method, which I'd want to read more closely before merging them.

The edge cases are the ones the code already has, and renaming must not disturb them. When missionInfoList is empty, mapIndex stays 0 and the check "mapIndex < missionInfoList.Count" fails, so nothing is built. The target suffix applies only when sectionParts.Length is exactly 2. The car whose index equals the parsed first field is the one marked isTargetcCar; the other cars keep their defaults. The lightmap component may be missing, and the null check on lightmapData must remain in both the create path and the destroy path. I have to make sure every use inside each method is renamed, including the Add() and Delete() calls. Missing one would be a compile error, not a silent bug, so the compiler catches it.

The same cleanup touches other scripts: the career page sprite constants and slot index, the quest listener's split arrays, the main page's play-button refresh and motor count, and the achievement group id. Those follow the same rule of renaming only. Each one should still be checked to confirm that no name is referenced by reflection or by a UnityEvent string. The MainPage method is one such case. It is a private method, which now becomes FreshPlayButton, so that check matters for it.

A test should pin down that output is identical before and after. A mission string with and without the "/index_distance_time" suffix should give the same MissionInfo lists, including target flags, distances and times. Building more sections than the list holds should wrap back to section 0. Lightmap sets should be added only once per index among live sections and deleted on destroy.